The season-parameter lookups across the view models filter on document type by casting to int and comparing against bare numbers such as 2, 12, 14, 15, 17 and 20. These magic numbers are easy to get wrong and hard to read. The lookups should compare against the named document types instead, with the same results as today.

In this view model, the lookup of the active season parameters for `_seciliSezon` casts `EvrakTipi` to int and compares it with 2 to find production (Uretim) rows, then reads `StokEkKriter` through `KriterGuvenlik.Temizle`. The raw 2 says nothing about which document type it means, and a wrong digit would still compile. Since `EvrakTipi` is already typed as the `NorveliaVeLogoEvrakTipi` enum, I can compare it directly with `NorveliaVeLogoEvrakTipi.Uretim`. For that I need a using for `IXVONOR.Core.Enums`.

Introducing a new constants class would only duplicate the enum, so the enum is the better choice. I have to confirm that `Uretim` really has the value 2, and likewise check the other members (HammaddeGiris 12, IkinciKaliteUretim 14, MarketUretim 15, SerbestUretim 17, HalUretim 20) in the sibling view models. Entity Framework should translate a comparison of an enum to an enum constant into the same SQL as the int cast. A test should show that a season with an active type-2 row still returns its StokEkKriter, and that rows of other types are still ignored.